The objc_msgSend and objc_msgSendSuper P/Invoke declarations in the ApiDefinition Messaging helpers misspell their first parameter as "receiever". The misspelling shows up in IntelliSense, generated docs and named-argument call sites, and it looks sloppy. The parameter should be spelled "receiver" everywhere it appears, consistently across every copy of these binding helpers, so the public surface reads correctly.

These are extern DllImport stubs that bind to objc_msgSend and objc_msgSendSuper in /usr/lib/libobjc.dylib. Each one takes the receiver pointer (for the Super variants, a pointer to an objc_super struct rather than the object itself), a selector, and sometimes a single IntPtr argument. In this file that covers IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, and their _IntPtr variants, and all four spell the first parameter "receiever". A sibling file has the same typo on its nint-based IntPtr_objc_msgSend and IntPtr_objc_msgSendSuper. I'm fixing both so the copies stay consistent. The shown hunks only cover the first few declarations, so I still need to check the rest of each file, including the I1-returning bool variants below, and fix any other instance of the typo I find there.

Renaming a P/Invoke parameter doesn't affect marshalling or the native call. Only the entry point, types and order matter, and none of those change. The only thing that can break is source code that calls these methods with a named argument like receiever:. I should search the project for that and for any doc comments that reference the old name. I'm not adding an alias or an overload, because extern stubs with duplicate signatures would clash and would add nothing. No behavioural test is needed. A build, plus a grep that finds no remaining "receiever", is enough to confirm the rename is complete.